The movie-rating parsers cast Driver to RemoteWebDriver every time they set the page URL or query nodes by XPath. The casts add noise and an extra using directive. Driver should be used directly, with the scraping behaviour left as it is.

Parse currently casts Driver to RemoteWebDriver twice: once to assign Url and once to call FindElementsByXPath on the scoreStats spans. The sibling parser for cine_movie__rating does the same. The file already imports OpenQA.Selenium.Chrome, so Driver is probably typed as a ChromeDriver (or something derived from RemoteWebDriver). That type already exposes Url and FindElementsByXPath, which makes the cast redundant. I still need to confirm the declared type of Driver in the base class before I drop the cast. If it were declared as IWebDriver, the call would no longer compile.

I prefer removing the cast to adding a typed helper property. The member already has the right type, so a wrapper would only move the noise somewhere else. Once the cast is gone, the OpenQA.Selenium.Remote using has no purpose and goes too. The XPath strings, the null check on nodes and the indexed ForEach stay unchanged. A test should check that Parse still navigates to Url and fills in the same notes from the same spans.